When the stretch stack grows, anything standing on it only gets nudged. It is not carried upward. A body resting on top, such as the Enemy, should ride up with the stack as it grows, so it ends up standing on the taller stack rather than being left behind or pushed aside.

Today the stretch stack grows when it gets OnActive. On OnDisable it shrinks back, and the test then checks that the BoxCollider size.y returns to 1 and that Cube2's localScale returns to zero. Bodies on top only get a nudge from the collider resizing. That is probably why the test name speaks of nudging. The wanted behaviour is that a resting body is lifted by the growth. The test is renamed to J24_StretchStackGrowsAndLiftsWhatStandsOnTop to match. The stack's grow logic in the other files probably needs to move whatever rests on the top surface up with it, instead of leaving it to physics depenetration.

For the test, I first move the Player away to 0,0,-10 so it does not interfere. Then I toggle the stack active, place the Enemy at 70,2.2,0 and wait a second so it settles on top. I activate the stack again and, after half a second, expect the Enemy near 70,3,0. That pins down both the horizontal position staying at x 70 and the lift.